The ADHD progression can't produce a session score for GoNoGo stages: asking for one just throws a "not supported" error. So the end-of-session screen can't summarise a GoNoGo session. A GoNoGo session's score should be the mean of its runs' scores.

Right now GoNoGoTaskOutput.CalculateSessionScore throws NotSupportedException, and the class doc says the session formula isn't here. Each GoNoGo run already carries a TotalScore. The task side builds that score as the percent of collectible trials answered right, or 0 when there were none. For the session, I'll average TotalScore over the outputs passed in with LINQ's Average, which means swapping the System import for System.Linq. I'll also fix the doc comment.

PolyRules divides its sum by an expected run count, so an unplayed run counts as zero. GoNoGo's method takes no such count, so a plain mean over the runs actually played fits its signature. One edge case: Average throws on an empty list. That's probably fine if the progression only asks for a score after at least one run, but the caller still needs a look. A test should play a single GoNoGo run and check that the session summary repeats that run's score.